The form's controller search does not yet list results usefully. Found controllers should appear once each in the controller grid, with their extension boards listed under them. The list should also stay usable while the periodic refresh runs, because a controller is picked from it for network setup and firmware download.

In the form's constructor I set the skin, hook ComboBoxEdit1, and call LoadgvControllerCaption, but nothing builds the data behind the grid. Before the constructor runs, the code probably leaves mtController, mtExtensionBoard, msController and the two ArrayLists unset. The receive and timer code then has no tables to fill. So I create both ArrayLists and both DataTables there, shape each with SetDataTableController and SetDataTableExtensionBoard, and put the tables into one DataSet.

I also relate the two tables on MACAddress as the grid's detail level. The relation is named "ExtensionBoard" and is created without constraints, because a board's reply may arrive before its controller's. I bind the DataSet with setGridDataSource and then load the board captions.

The matching in tmrGridShow also needs fixing. It currently compares stored rows against DestMacAddress, while the rows it adds store MacAddress. That means the controller row gets added again every second. A test should search, wait past a couple of timer ticks, and check for one controller row with one board under it.